When a user asks for a password reset, the reset page's loading state is switched off, and the progress HUD dismissed, from a background thread once the request returns. Bindings and the HUD should only be touched on the main thread. Both the start and the end of the loading state should happen on the main thread, so the UI updates reliably.

In ResetPasswordViewModel the request runs inside Task.Run. Right after ForgotPassword returns, that same worker thread calls _progressHud.Dismiss() and sets IsLoading to false. Its PropertyChanged then fires off the UI thread. The shared Zalvaren view model has the same problem. Its comment already says that code after the ConfigureAwait(false) await may run off the UI thread, yet it only posts the dialogs to the main thread. In both places I'll marshal the dismiss and the IsLoading reset to the main thread, using Device.BeginInvokeOnMainThread in one and ThreadHelper.BeginInvokeOnMainThread in the other. I won't restructure the awaits. Posting matches how the dialogs are already handled and keeps the change small. Both calls are fire-and-forget, so the reset may land after the success or failure handling has been queued. Everything still runs in order on the main thread.

The test opens the reset page from the login view with an email filled in and records every IsLoading change, along with whether it arrived on the main thread. It then taps the send button and waits for exactly two changes, which must be true then false, both on the main thread.